On the gradient section of this chart editor form, the "Predefined gradients:" caption does not fit in its label, so the text is cut off or crowded against the combo box next to it. The full caption should be readable, with a small gap before the controls. The combo box and the alias text box above it should stay left-aligned with each other, and their right edges should not move, so the rest of the layout is unchanged.

Right now label9 starts at x 4 and is 113 wide, so it ends at 117. PredefinedAGComboBox starts at 121 with a width of 182. That leaves only four pixels of gap, and 113 is probably too narrow for "Predefined gradients:" at the form's font. AGAliasTextBox sits in the same column at 121 with the same 182 width, so the two controls share a left edge and both end at 303.

I'll widen label9 to 125, which puts its right edge at 129. Then I'll move the combo box to 131, keeping about the same small gap. Only growing the label would make it overlap the combo box. Shrinking the caption text or the font would fix the clipping in a worse way than using space the row already has. To keep the right edge at 303, the combo box width drops by the same 10 pixels, to 172. AGAliasTextBox gets the same move and resize so the column stays aligned. Because the right edges are unchanged, anything laid out against them should not need to change. Tab order and event wiring stay as they are.

It's still worth checking whether a caption label for AGAliasTextBox at y 228 would now leave a wider gap. I'd also check whether other controls in the column start at 121 and should move with these two. Since this is hand-set layout, there is no real automated test. The check is visual: at the default font and at a larger DPI, the caption shows in full, it does not overlap the combo box, and both fields still end at 303.